Icon buttons across the Android UI get their enabled and disabled opacity from the literal alpha values 138 and 97. These values are copied into many fragments, adapters and controllers, and one of them uses 0x8A. Comments say the copies must match by hand. The opacity pair should be defined once, so every icon stays consistent and a future change to it happens in a single place.

Right now every place that dims an icon writes `ImageAlpha = enabled ? 138 : 97` or something close to it. That covers the undo and close buttons in this fragment, list adapters, the select and image-button controllers, and a recursive `SetButtonAlpha` helper. The tree adapter writes `0x8A` instead, which is the same 138 in another form. Several comments restate the numbers or warn that `DoApplyIsEnabled` has to match `DoCreateImageButton`. That shows the pair is shared knowledge kept in sync only by convention.

I'll add two constants, `AlphaActive` and `AlphaInactive`, to `UiConstants`. That class already holds `AliasToResId`, so it fits, and every caller already references it. I'm choosing constants over a helper that sets both `Enabled` and alpha, because some callers compute `enabled` differently or don't set `Enabled` at all, such as the tree adapter.

Every literal site has to change, and comments that quote the numbers need to be reworded or dropped. The values must stay exactly 138 and 97 so nothing changes visually. A check that the constants equal those values would pin that down. I should also search the remaining files for stray 138, 97 or 0x8A alpha uses.